A path built with a non-zero start position puts its nodes in the wrong places. The start position is counted again for every node added after the first, and once more when a node's position is read. Node positions should come out in world space, offset by the start exactly once, so that reported nodes and blended positions agree.

Right now `AddNode(float length, Vector rotation)` builds each new node at `Position + Nodes[Count - 1].Position + newDir * length`. The previous node's stored position probably already includes the path's `Position`, so every added node picks up the offset one more time. `NodePosition` then adds `Position` again on top of the stored value. `GetPositionAt` probably blends the stored positions directly. That means the two readers disagree whenever `Position` is not zero. With a default path at the origin the error never shows. I want stored node positions to be absolute. I'll drop the extra `Position` from `AddNode` and have `NodePosition` return the stored value unchanged. The alternative is to store offsets relative to `Position` and add it only on read. That would mean changing how the first node is stored and how blending reads nodes, so it is the larger change. The doc comment's "plus Position" goes too.

The out-of-range case in `NodePosition` still returns `Vector.Zero`. A test should build a path from (1,0,0) facing `UnitZ`, add a straight node and a node turned a quarter turn about Y, each of length 2. It should then check that node 0 sits at (1,0,0) and node 2 at (3,0,2), and that the blended positions are shifted by the same single offset.